The charge menu glides toward its target with a framerate-dependent ease that never actually arrives; it only approaches asymptotically. The charges should reach their main or location position at a steady speed and settle exactly there, so the menu ends in a predictable state that tests can check.

Right now Update lerps localPosition toward m_targetPos by Time.deltaTime * GLIDE_SPEED each frame, with GLIDE_SPEED = 8. That is exponential smoothing. Each frame it covers only a fraction of the remaining gap, so localPosition never equals m_targetPos. The curve also varies with frame timing. A test that waits and then asserts equality with m_locationPos or m_mainPos can't pass reliably. The new menu navigation test probably does just that after a wait.

I'll switch to a constant-speed move. GLIDE_SPEED becomes canvas units per second, 2000. Each frame I compute step = GLIDE_SPEED * deltaTime and compare it with the remaining distance. When distance <= step, I assign the target exactly. Otherwise I lerp by step / distance, which is a fixed-length move along the line; that ratio stays below 1 because distance > step. Snapping also handles distance zero, so I never divide by zero. Vector3.MoveTowards would work too, but the explicit snap keeps the arrival condition clear. A test should wait long enough and assert that the position exactly equals the target after navigating in and back out.